Several wrapper methods in the Torrirel namespace store a RETURN_CODE in a local variable such as rt or returnCode only to return it on the next line. The spacing around those assignments is inconsistent, and the extra local adds noise without meaning. These methods should read as plain pass-throughs of the underlying call's result. Behaviour, including the early parameter-error returns, must stay exactly the same.

Each affected method validates its input and returns RETURN_CODE_INPUT_PARAMETER_ERR on failure. Otherwise it calls IDTechSDK.IDTechComm.sendCommand(buffer_in, ref buffer_out, false, "") or emv_retrieveCAPKIDG(capk, ref key), assigns the result to a local rt, and returns rt. The local is never inspected, and the existing comment already says the code from sendCommand is returned as is. Returning the call expression directly is an equivalent form that matches that comment. It also tidies the odd spacing, as in "rt =IDTech…" and "rt =  IDTech…". I am not reshaping anything further, for example by merging validation or introducing a shared helper, because that would widen a cosmetic cleanup into a behavioural review.

The ref arguments are still filled by the callee before the method returns, so callers see the same buffer_out and key contents. The same cleanup fits sibling code: the CAPK and CRL list retrievals that return emv_retrieveCAPKListIDG and emv_retrieveCRLListIDG, and a rename of byteArray to command where sendCommand's result is actually checked. That last one keeps its local because it is used afterward. Tests should pin down two things: the parameter-error returns still happen before any send, and the code from the underlying call, success or failure, comes back unchanged, with the ref output populated.